The configuration client cannot put only the rows a user ticks in a back-office view into a bucket. Today a bucket can only be filled with its whole view or emptied. The service needs a JSON POST route that takes the bucket's CODE and the BOIDs of the checked rows, and queues only those rows.

Right now the contract only has UpdateBackOffice, a GET on CODE, Type and QueryType. It runs the bucket's INSERT or UPDATE statement from the config row against the whole view. That gives no way to queue a selection. A list of IDs does not fit in that URI template, so I'm adding a POST operation on IMobStoreService. Its body is a request object holding CODE and IDLIST. I use WrappedResponse rather than Wrapped so the body deserializes as that one object, while the result still comes back under its result key like the other routes.

The client sends each BOID already wrapped in single quotes. I won't splice them into the SQL. Instead I'll strip the quotes and bind each one as a parameter in a BOID IN clause, using @ for SqlCommand and : otherwise. UpdateBackOffice will share that executor and pass no list. A null IDLIST probably should become an empty list, and what an empty IN does still needs a look. A test through the REST host should post to InsertClickedItems with the closed-port database and check that it answers 0 under InsertClickedItemsResult.